Calling a method by name through the runtime's dynamic invoke helper throws a NullReferenceException whenever any argument is null. Passing null is a normal, legitimate call. The helper should still find and invoke a matching method in that case, instead of crashing while it works out argument types.

When no explicit parameter types are given, this branch builds `parameterTypes` by calling `GetType()` on each element of `parameters`. It then passes them to the typed `InvokeMethod` overload. A null argument has no runtime type, so `parameters[i].GetType()` throws before any lookup happens. The existing comment even admits this. An empty array still works and resolves the parameterless overload.

I could skip the typed path entirely, but exact type matching is probably what callers rely on when every argument is non-null. So I keep that path and fall back only when a null turns up. In that case I return `o.GetType().InvokeMember(...)` with InvokeMethod, Public, Instance and Static flags and the default binder. The binder can match null against reference-type parameters and resolve among overloads itself. It may throw AmbiguousMatchException where several overloads accept null, and that is acceptable.

Tests should cover a null argument reaching a method that takes a string or object, and a mixed null and non-null call. They should also confirm that the all-non-null and empty-argument behaviour is unchanged. I'll update the comment as well.